The test host's lobby scene cannot yet drive three flows. The first is the world boss's popular-character window. The second is the reward window shown when you enter the world boss with a reward waiting. The third is inviting a friend to a party raid from that friend's player info card. Right now, clicking the popular-character button, acquiring an entry reward, or opening a friend's card from the devil castle friend list either finds nothing to show or has nothing to click. The host scene should carry enough of these windows for end-to-end tests to exercise each of the three flows.

The scene builder already fills the devil castle, party raid and escort windows from the root. The world boss window, though, only references its popular-character window object and its get-reward object. Those objects carry none of the scripts the game reaches for. OnClickPopularChar will open a window with no PopularCharWindow, no tabs and no contain to list into. The reward window's total, group and mission contains are unfilled. The devil castle friend list has no way to open a player card that offers a party invite. I'll add one more builder call alongside the others and keep the three pieces together, because they all hang off windows the root already holds.

For the popular-character window I make it a real tab window instead of a single contain. The world boss picks its tab by SelectTabIndex with the boss type's PopularCharTabType, so the tab index has to equal the enum value. I build one TabButton and one PopularCharDuelContain for every value from zero through PCTT_WORLDBOSS_DEFENCE. Each tab's _uniqueIndex and each contain's _tabType match i, and each contain gets a wrapped PopularCharItemList whose _objectParent is itself. A GrowTabWindowSelecter pointing at the window probably does the actual switching. I create the contains inactive so that only the selected one wakes up. That matters for the test, which finds a single PopularCharDuelContain and expects it to be the attack tab. The grid row's gauges and skill icon anchors are filled on its prefab elsewhere. The item list casts the sort type to a CharType, so the sort enum's PCST_ALL has to become 5, the combined CT_MAX list.

For the reward window I fetch WorldBossGetReward from the boss's get-reward object. I fill its three contain parts and switch them on, so the window can show its totals before closing into the viewer card.

For the invite I take the lobby's PlayerInfoCardWindow. I add PlayerInfoOtherUserInviteParty to the other-user part of its PlayerUserInfoContain, and give the devil castle friend list a ShowGamePlayerInfoCard that points at the card. Tests should pin the following. The popular window shows the attack tab with two rank requests, the second carrying worldboss_type 1, and first-place ranks both equal 1. An entry with a pending reward grants 100 gold and clears IsRewardAcquire, then shows the card, and only after that lists groups. An invite from the friend's card reaches a UDP friend, and the friend's join refreshes the party.